The handler that uploads tracking data to the website is hard to read. Its locals carry numbered leftover names such as sql7, sql7a, UpSql7, reader7, selectCom7, com1a and com1, which say nothing about their role, and NotifyMess takes a parameter called s1. Anyone touching this upload path has to work out which string is the select, which is the truncate and which is the per-row insert. I want the names to say what each thing does, with the comments kept in step, and no change at all in what the upload does or shows.

The handler asks for confirmation. On Yes it builds three SQL strings: a select over tptGrTrackStatus with no filter, a truncate of TrackStatus, and an insert string that is rebuilt for each row. It then opens GeneralClass.con1. A reader runs on GeneralClass.con, and the truncate runs on con1 after the reader is opened. Each row is read and its three dates are turned into unpadded year-month-day strings. The text fields go through SqlText, and one insert per row is run on con1. The names for all of this are sql7, sql7a, UpSql7, selectCom7, reader7, com1a and com1. The number 7 and the "a" suffix carry no meaning inside this method, and com1 next to com1a hides that one inserts and the other truncates.

The need is readability, not a fault in behaviour. I rename by role: selectSql, truncateSql and insertSql for the strings, and selectCom, truncateCom and insertCom for the commands. The reader becomes plain reader, since there is only one. NotifyMess takes s1 and writes it straight into lblNotifyMessage.Text, so message is the honest name for it. I leave the Trk-prefixed row locals such as TrkGrNo and TrkbDates alone. They already tell the columns apart, and renaming them too would make the change larger without making the purpose clearer.

I could also pull the select, truncate and insert into helper methods, or move to parameterised commands. Either would change structure or what gets sent to the database, and this task is about names only. Keeping it a pure rename means the order of operations stays exactly as it is: reader opened, truncate run, then inserts. So do the two connections, the exact SQL text, and the rule that the success message appears only when rows were read. A reviewer can then check it line by line as behaviour-neutral. Any larger rework belongs in its own change.

Something else has to move with the names. The comment above the truncate says the table holds rows for every company and year "because sql7 has no filter". That reference must become selectSql, or it will point at a name that no longer exists. I also need to scan the rest of the try block, the success-message branch and the catch or finally below it for any remaining use of reader7, com1 or UpSql7, and probably a close of the reader. All of them must be renamed together or the file will not compile.

For edge cases, C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Names as common as reader, message and insertSql could collide with something elsewhere in this method or in NotifyMess. That still needs a look before I settle on them. If anything calls NotifyMess with a named argument s1, that call breaks. A search for "s1:" across the project should settle it. Nothing outside this file is expected to change.

Since behaviour must not move, a test should pin down the observable effects. On confirmation, TrackStatus is emptied. It then ends up holding one row per source row, with the same unpadded date strings as before, and the success message appears only when the source had rows. An empty source still leaves TrackStatus empty. For NotifyMess, the label becomes visible and shows the exact text passed in. A clean build is the other real check, because a missed rename shows up as a compile error.